When the SDP connection shuts down, it stops its comm notify thread and comm receive listener by aborting them, and under Mono aborting a thread can crash the whole process. Shutdown should let those background threads finish on their own without taking the application down.

Right now the shutdown path releases _commNotifyGeneralListener and then calls Abort on _thCommNotify. Later, if _thCommRecieveListener is non-null and alive, it aborts that thread too. Both calls are wrapped in catches for ThreadAbortException, as if an abort would surface here. On Mono, Thread.Abort is unreliable and can bring the runtime down, so the abort itself is the hazard. I think the threads can end cooperatively. The semaphore release should wake the notify thread, and it should then see its run flag down. The receive listener's read should fail once the connection is closed. I still need to confirm that each thread's loop checks its flag and exits on that failure.

So I'll replace each abort with a bounded Join(1000), guarded by IsAlive, and then null the reference as before. I use a timeout rather than an unbounded Join so a stuck thread can't hang shutdown forever. I'll update the comments to explain why the threads are not aborted. A test should check that shutdown returns promptly and that neither thread is still alive afterwards.